The directory address check on the client settings page reports every directory as unreachable when running on Mono, even one that is up and simply refuses the check's test credentials. A directory that answers should be reported as checked, so administrators can trust the result.

In the library's directory check, the catch block sets errorCode to -1 for any exception, appends the message to ldapPath and returns false. On Mono, the directory client throws an LdapException that carries the server's result code in a ResultCode property. Because that code is discarded, a server that answers by rejecting the test credentials looks the same as one that cannot be reached. The page probably decides what message to show from errorCode, so it never shows "The directory address was checked."

I read ResultCode through reflection rather than catching a typed LdapException. That way the library takes no compile-time dependency on Mono's directory assembly, and other runtimes still fall back to -1. If the property is missing, or is not an int, the result is still -1. The existing test already covers an unreachable address at port 1. I will extend it to also check 127.0.0.1:3389, where the test directory listens and rejects the credentials, and assert that the checked message appears.